On the semen analysis result screen, any apostrophe typed into the sperm morphology fields (oval, oval range, round, round range, double, tapering, rudimentary, sperm agglutination and its normal range) comes back doubled after saving. For example, "it's oval" is stored and shown again as "it''s oval". Technicians then see altered text and reports carry it. The saved value and the reloaded field should match exactly what was entered.

When the result screen builds `ItemSemen`, it trims each morphology input and also runs `.Replace("'", "''")` on it before assigning `SAC_OVAL`, `SAC_OVALRANGE`, `SAC_ROUND` and the other six SAC fields. Other values set just before them, such as `PdCode`, `PdSubCode` and `BmcCnt`, are only trimmed. The save path probably passes these values through as parameters rather than splicing them into SQL text. If so, the manual escaping is never undone and the doubled quote lands in `semen_analysis`. I still need to confirm that the persistence code for these columns does not build its own SQL strings.

The fix is to drop the `Replace` and keep `.Trim`, so these fields are handled like their neighbours. One alternative is to reverse the doubling when loading the value back. I am rejecting that because it would leave corrupted rows in the table and spread the workaround further. The same reasoning applies to all nine fields, so I am changing them together rather than only the oval one. Rows saved earlier may already hold doubled quotes; this change does not touch them.

In the test, the insert case should also submit `txtOval` as "it's oval". After the update, it should assert two things: the `sac_oval` column for that `smn_slno` holds exactly "it's oval", and the reloaded `txtOval` field shows the same text. That pins down both storage and display. I am also adding an assertion to the open-page test that the rendered HTML wires `#btnclose` to `closethewindow()`, so the close button behaviour is covered as well.